The generated Razor view class for the Administration area's TagsCustomization/TagsList view carries a long tail of namespace imports it never uses: message-system, publication, filters, security and resource namespaces, several BLL service namespaces, and the multi-tenant core. It also lacks the assembly-level attribute that registers it as a compiled "mvc.1.0.view" item for its path. The wanted outcome is a class that imports only the namespaces the view actually references and is discoverable as a compiled view for "/Areas/Administration/Views/TagsCustomization/TagsList.cshtml". That keeps dependencies honest and lets the runtime resolve the view.

Right now the generated TagsList class in the `AspNetCore` namespace pulls in a broad set of namespaces. Some come from the shared imports: `CalreVik.Front.BLL.MVC.Filters`, `.Resources`, `.Models.MessageSystem`, `.Security`, `.Models.Publication`, the four `CalreVik.BLL.Services.Services.*` namespaces and `CalreVik.Framework.MultiTenant.Core`. Three more sit in the `#line 6`–`8` blocks that map to the view's own directives: `Resources.FrontOffice`, `Resources.BackOffice` and `ProjectMetadatas`. Nothing in the view appears to need them; it works with tag models, dialogs, Kendo helpers and the MVC HtmlHelpers. The file also has no `RazorCompiledItem` assembly attribute, so the precompiled view is probably not being picked up by path at runtime.

I'm trimming the imports and adding the attribute together, as in the other generated views changing alongside this one. I'll add `RazorCompiledItem` pointing at `AspNetCore.Areas_Administration_Views_TagsCustomization_TagsList` with kind "mvc.1.0.view" and the TagsList.cshtml path. The `#line 6`, `7` and `8` markers stay in place with empty bodies, so line mapping back to the .cshtml still lines up. The imports the view does rely on stay as they are: `Kendo.Mvc.UI`, the Tags models, `Dialogs`, `System.Security.Claims` and the HTTP features.

The real source of these usings is the shared `_ViewImports` and the view's own `@using` directives. Those probably need the same pruning, otherwise regeneration brings the imports back, so I still need to check them. The main edge case is a type that resolves implicitly through one of the dropped namespaces, such as a resource class or an extension method. The test that pins this down is a clean build of the view project plus rendering TagsList, checking that the page resolves by its path and shows its resources and dialogs correctly.